Several UI and data classes use misspelled or misleading local names. In the alliance town refresh, the town lookup result is held in `curMessgeVo`, even though it is a `TownVo` and not a message object. Elsewhere we have `vlaue`, `crurentNum`, `itmeID`, and `bulidItemMessageVo`. These names make the code harder to read, search and review, and the misleading one invites confusion about which object is in hand. Please correct the names so they say what each variable holds, with no change in behavior, display, or data handling.

In `RefreshTownUI`, the method fetches a `TownVo` through `WorldData.Ins.GetTown(cityItem.curCityId)` and returns early if it is null. It then reads `.messageVo` on that object again and again: for `camp` to pick the area sprite color, for `towntap` to choose the icon, and to pass into `getCityRealState`. The local holding that town object is called `curMessgeVo`. The spelling is wrong, but the bigger problem is the meaning. The name suggests a message vo, so `curMessgeVo.messageVo.camp` reads as if a message is nested inside a message. Anyone maintaining this has to check the type to see which layer they are on.

The fix is a rename to `curTownVo`. That matches its type and avoids clashing with the `messageVo` field it dereferences. I also considered caching `curTownVo.messageVo` in its own local, which would shorten every use. That would alter the structure rather than only the naming, though. Keeping it a pure rename keeps the review trivial and the behavior plainly identical, so I'll leave the repeated `.messageVo` access as it is.

Every use in the method has to move together. That covers the null check, the three camp color branches, both `towntap` icon branches, the `getCityRealState` call, and the `icon_lm_0003_0` and `icon_lm_0004_0` sprite names built from the camp. If I miss one, the build breaks, which is at least loud. The sprite name strings and the comparisons must stay exactly as they are.

The same kind of cleanup applies in other files:
- `vlaue` becomes `value` in the build progress bar.
- `crurentNum` becomes `currentNum` in the seven-day progress label.
- In `FiefBuildingData.UpdateFiefBuilding`, `itmeID` becomes `itemID`, and the parameter `bulidItemMessageVo` becomes `buildItemMessageVo`, along with its XML doc `param` tag and description.

Renaming that parameter is source-compatible for positional callers. Any caller using a named argument would break, so I should search for `bulidItemMessageVo:` before finishing. Other files probably carry similar typos, and I'll handle them in the same style.

Nothing here should change runtime output, so there is no new behavior to test. The check is that the project compiles, and that the alliance map still shows the same area colors and the same icons for each camp, town type and city state. The fief building updates and progress labels should also look the same. An existing screen test or a quick manual pass over those views would confirm it.